The answer-parsing and request-building code in the ObvaTo3 driver is cluttered with casts that change nothing. Bytes are cast to uint before landing in a uint, LINQ results are cast to byte[] when they already are byte arrays, sizes are cast to int, and literal register bytes are cast to byte before going into a byte list. The noise makes the protocol logic hard to read and review, and IDE analyzers flag every one. I want these redundant casts gone across the driver, without changing any parsed value or any byte sent to a device.

The parser builds a 16-bit register code from the answer by taking the byte at offset 1, shifting it left 8, and adding the byte at offset 2. Each step is wrapped in an explicit `(uint)` cast, sometimes twice on one line. Since `Answer.GetAt` yields a byte, assigning it to a `uint` is already an implicit widening conversion. `uint << int` stays `uint`, and `uint + byte` promotes to `uint`, so the outer `(uint)((... << 8) + ...)` adds nothing either. The same pattern repeats in roughly every read-code check in the answer switch, and in the 32-bit `dwAnswerReadCode` case.

Every other cast I'm removing is redundant in the same way. `Answer.Skip(n).Take(k).Reverse().ToArray()` and `pch.TakeWhile(...).ToArray()` already produce `byte[]`, so the `(byte[])` in front of them is only noise before `BitConverter.ToUInt16` and `StringHelper.StringFromBytes`. `Take((int)Answer.GetSize() - 2)` and the `- 4` variant in the two descriptor readers can lose the cast only if `GetSize` already returns int, otherwise the argument would not type-check. In the request builders, `Request.Add((byte)3)` and its siblings feed literals 3, 10, 11, 52, 180, 0, 103 and 110 into a byte list. C# implicitly converts an int constant to byte when it fits, so the casts can go.

Some casts have to stay, and I'm leaving them deliberately. `wValue = (ushort)((wValue << 8) + Answer.GetAt(4))` stays cast, because the shift and addition promote to int and narrowing back to ushort really needs the conversion. I also won't touch the endianness handling. The manual shift-and-add assignments to `wValue` are immediately overwritten by the `BitConverter` line. That redundancy is a separate question from cast cleanup, and collapsing it here would mix intent. The byte-pair swap loop over `pch` also stays as it is.

There are edge cases where dropping a cast could change meaning. One is a signed source: if `GetAt` returned sbyte or int, removing `(uint)` would fail to compile. I'm relying on it returning byte, and the compiler will tell me if it doesn't. Another is a literal outside 0–255 passed to `Request.Add`, which would then fail to compile, just as the constant cast to byte already would. The comparisons `wAnswerReadCode != myTask.m_ReadCode` keep the same operand types, because the variable stays declared `uint`. The `long wNeedReadCode` path is also unaffected.

The same cleanup belongs in the sibling driver files so the codebase stays consistent. That means removing the `(int)` on case labels and return codes in `CheckAnswer`, the `(uint)m_mLen` casts where `m_mLen` is already `UInt32` in the Rbp driver, the `(double)` on `BitConverter.ToInt32` when assigning to a double, the `(uint)` on the `dwSecs` seeds, and the `(byte[])` around `GetBytes(...).Reverse().ToArray()`. The remaining files probably carry similar patterns and still need a look, but I'll only remove a cast where I can confirm the types line up.

Since this is meant to be behaviour-preserving, a test should pin the observable outputs rather than the syntax. For a handful of canned answers it should check that the read-code match or mismatch still returns `Errors.BadParam` in the same cases and that `wValue` decodes the same. For example, an answer whose bytes 3–4 are 0x01, 0xF4 should still give 500. The descriptor strings should still stop at the first zero or line feed. The format-15 and other-format requests should still emit exactly 3, 10, 180, 0, 103 and 3, 11, 52, 0, 110. A clean build with no new warnings is the other check.